Calling the pop-tip extension on the same control more than once leaves every earlier tip in place. Each call builds a new flyout panel and attaches another pair of mouse-enter and mouse-leave handlers, and nothing ever detaches the old ones. So after a control's tip text changes, hovering can show stale tips beside the new one, and the old panels are never disposed. Setting a tip again on a control should replace the previous tip completely. This matters for screens that refresh their tips at runtime and for keeping long-running forms from piling up panels.

Both overloads in ControlExtension_PopTipEx attach anonymous delegates straight to ctrl.MouseEnter and ctrl.MouseLeave. On hover those delegates show the captured FlyoutPanel (checking for an enabled SimpleButton), and on leave they hide it. Each FlyoutPanel is reachable only through those handlers. Because the delegates are anonymous and inline, nothing holds a reference to them later, so they can never be detached. A second call on the same control just adds another panel and another pair of handlers on top of the first.

To replace a tip, I need to remember per control how to undo the previous setup. I'll keep a static ConditionalWeakTable<Control, Action> that maps each control to an action. The action unsubscribes that call's handlers, hides the panel and disposes it. A weak table keeps a plain static dictionary from holding forms and controls alive after they close. It also avoids using Control.Tag, which callers may already rely on. To make the handlers removable, I'll assign each one to a local EventHandler (enter and leave) before subscribing. Then the removal delegate can do -= with the same instances.

At the top of each overload's try block, I look up the control. If an entry exists, I remove it from the table first and then run it. The order matters because ConditionalWeakTable.Add throws when the key is already present. In the second overload the lookup runs before the m_FlyoutPanel == null check. So even when a caller supplies its own panel, the old internally built tip is torn down. The new registration happens only inside that branch, alongside the handlers it builds. A caller-supplied panel never enters the table, so I never dispose a panel I don't own. That seems right, but it means a supplied panel gets no automatic cleanup.

There are edge cases to weigh. If something throws after the old tip is removed but before the new one is registered, the control is left with no tip. I accept that over leaving duplicates. The removal delegate closes over m_FlyoutPanel rather than a fresh local. I still need to check how that name is declared in each overload to be sure it refers to this call's panel when the removal runs later. The hover handlers already capture it the same way, so the behaviour is probably consistent. Calling HidePopup before Dispose keeps a tip from lingering if the control is hovered at the moment it is replaced.

Nothing outside this file should need to change. The public signatures stay the same, and the return value still means the panel was built and the handlers attached. The comment describing the per-call panel should now say that the previous call's panel and handlers are removed first.

A test should set a tip on a control twice, raise MouseEnter, and confirm that only the second panel shows. It should also check that the first panel is disposed. Repeated calls should keep exactly one enter and one leave handler attached. A tip on one control must not affect another control's tip. For the second overload, passing a non-null panel should still remove an earlier internally created tip without disposing the supplied panel.